The interning cache code names its per-hash linked lists with a local variable literally called `var`, and the live-targets property collects into a local called `@object`. Lines like `var node = var.First;` or `lock (var)` read as if the keyword were being used, so the code is hard to follow and easy to misread during review. I want these locals to have plain, descriptive names across every intern and cleanup method in the file. Behaviour must stay exactly as it is: same lookups, same locking, same results.

Right now each intern routine declares `LinkedList<WeakReference> var;`, fills it with `references.TryGetValue(hash, out var)`, and then walks it with `var node = var.First;`, locks it with `lock (var)` in all but the routine near line 400, and unlinks dead nodes with `var.Remove(removingNode)`. The cleanup loops do `var var = pair.Value;`, which puts the contextual keyword and the identifier side by side. The enumeration property stores its snapshot in `@object`, a verbatim identifier that says nothing about what the list holds. The compiler accepts all of this, but a reader has to stop at every `var` to work out whether it is type inference or the bucket. That matters most around the locking, where `lock (var)` next to `lock (s_Lock)` is the part a reviewer most needs to read correctly.

The cause is only the naming, so the fix is a rename and nothing else. These lists are the per-hash buckets of the `references` dictionary, so `bucket` is the name I use everywhere the list appears: the two fast paths, the two slow paths, the third intern routine further down, and both cleanup loops that call `ReleaseCollectedNodes`. The snapshot of weak-reference targets becomes `targets`, because it holds `x.Target` values before the null filter and the `Cast<T>()`.

I could also pull the repeated scan-and-unlink loop into a helper, since the fast and slow paths hold almost the same code. I am not doing that here. It would change how the code is laid out around the locks, and the goal is a change that plainly alters no behaviour. Each routine also treats its match and "outdated" checks a little differently, so merging them is a separate job. For the same reason I leave the locking exactly as it is, including the routine near line 400 that unlinks without taking the bucket lock. Whether that difference is intended probably deserves its own look.

Edge cases are only about scoping. `bucket` must not clash with any other local or lambda parameter in the same method. The lambdas in the property use `v` and `x`, and the cleanup loops declare `bucket` inside the `foreach` body, so each iteration gets a fresh local and nothing collides. In the fast paths the declaration stays outside the `lock (s_Lock)` statement, so the slow path can still assign the same variable through `out bucket`. The `var node` and `var removingNode` declarations keep using `var` as the keyword. After the rename that is the only meaning `var` has in these methods.

Nothing else should need to change. These are locals, so no signature, public member or caller is affected. I still want to search the file for any leftover `out var` or `lock (var)` written against the old identifier. Any I miss would now hit a missing variable and fail to compile, which is a useful check. I don't know of other files with the same pattern; that still needs a look.

Tests should show that behaviour is unchanged. Interning two equal values should return the same instance. Interning after the first instance has been collected should store and return the new one. The cleanup pass should drop buckets that end up empty. The enumeration property should yield only live targets. These tests should pass the same before and after the rename.